The EB021 report no longer builds. Its RGPD logging code calls the student RGPD helper by its short name. That name no longer resolves to the helper that takes the student and enrolment pairs and the per-entity field labels. Two other statements also fail under the project's compile settings: the loop that fills the requested-data dictionary, and the DBNull check on the enrolment's ASE level. I want EB021 to compile again without any change in behaviour. Each print must still log the same data subjects and the same labelled categories of personal data.

EB021 does three things that break the build. First, the ReportDataNeeded setup walks System.Enum.GetValues with an untyped For Each variable and uses it to index a Dictionary(Of ReportDataNeeded, Boolean). Second, when a matricula exists, the enrolment lookup tests objMatricula.EscalaoAse against DBNull.Value with IsNot. Third, the RGPD logging at the end of the print builds the IdsAlunoMatricula list, calls RGPD_Helper.GetEntidadesAlunos, fills a dictionary of category labels keyed by RGPD_Helper.TipoEntidadeRGPD, and passes it all to RGPD_Helper.SaveRGPDLogAlunosMatriculas.

The helper that accepts IdsAlunoMatricula, and the constructor that takes an AppItem, live in the InovarServices namespace. Plain RGPD_Helper probably resolves to a different type, or to more than one, in this file. Qualifying every reference as InovarServices.RGPD_Helper settles it: the two method calls, the dictionary's key type and each TipoEntidadeRGPD member. I prefer this to adding an Imports at the top of the file. An import could make other names ambiguous, and spelling out the namespace makes it obvious which helper writes the log. EB231, EB058e and EB198 make the same SaveRGPDLogAlunosMatriculas call and need the same qualification. EB058e still reads _entUtilizador through unqualified RGPD_Helper.GetEntidadeUtilizador, and I still need to check that this resolves.

The enum loop fails because val is inferred as Object. Under strict settings an Object cannot be used as a ReportDataNeeded key. Declaring the variable As ReportDataNeeded gives it the right type. The loop still sets every enum value to False first, so callers can index any value without a missing-key error. Only Turma, Aluno and Alunos then become True.

IsNot needs reference operands on both sides, and the compiler rejects it for the static type of EscalaoAse. Wrapping the property in CObj lets the comparison compile. If EscalaoAse is typed Object, that changes nothing at runtime. If it is a value type, the boxed value can never be DBNull, so the test always passes whenever the row exists. I still need to check the property's declared type, so that the rule "copy only when the row exists and the column is not DBNull" still holds.

The category labels and the boolean flags passed to the save call stay exactly as they are. The comment says the labels should stay in step with the fields the sheet prints, the application name stays the literal "LandaRia", and _ip, _vista and _entUtilizador come from Print() as before. The one edge case is an empty student list. That list comes from the matriculas in the class, and the new helper returns early when it gets no pairs.

A test should first confirm that the project compiles. Then it should check three things. The requested-data dictionary should contain every ReportDataNeeded value, with only Turma, Aluno and Alunos set to True. EscalaoAse should be copied only from an existing matricula. One print of a class should write RGPD log entries for its students, parents and guardians, carrying the five category labels keyed by DadosCriticos, DadosMobilidade, EE, DadosAgregados and DadosAseNee.